The shared enums used by the data-entry controls, namely date formats, date types, card search types and number format types, are being moved out of the control classes. Forms that refer to them by their old nested names, such as `Dalratra.Controls.EnterDataDalratra.DateFormats` and `IDateType` or `ICardType` nested under `EnterDataDalratra`, no longer compile against the new locations. This HR form needs to resolve those values at their new homes so the project builds again. The form should behave as before: the same date format, Miladi date type and HRVacation search type.

The designer code of this HR form sets two date controls, xtrDataDate2 and xtrDataDate3. Each gets a DateFormat of MinusShort and a DateType of Miladi, both written as casts of fully qualified members under `Dalratra.Controls.EnterDataDalratra`. The search control SrhVacation gets its SearchAutoType from `Dalratra.Controls.EnterDataDalratra.ICardType.HRVacation`. The enums are being relocated. DateFormats now sits in `Dalratra.Classes`, and IDateType and ICardType are reached by their bare names. So the old qualified paths stop resolving, and the form breaks the build together with every other form that used them.

The fix is to repoint each reference and leave the values alone. DateFormat becomes `Dalratra.Classes.DateFormats.MinusShort`, with the cast rewritten to match. DateType becomes `IDateType.Miladi` and SearchAutoType becomes `ICardType.HRVacation`, both unqualified. This matches what the other forms in the same sweep do, such as the Assets and Warehouses forms. I keep the designer's redundant cast style rather than stripping it, so the file stays close to what the designer would emit. An alias or forwarding type left behind in the old location might look tempting, but it would keep two homes for the same enum, and the relocation is the point of the work.

The bare names only resolve if this file has a using directive for the namespace that now holds IDateType and ICardType. I still need to check that, since the usings are outside these hunks. It also needs a look whether the form's code-behind refers to the old paths. Property names, member names and numeric DateValue settings stay untouched, so runtime behaviour should not change. The real test is that the solution builds. Beyond that, a quick check that the form opens with Miladi dates in MinusShort format and vacation search working would confirm nothing shifted. That check should also cover the designer reopening the form without errors.